Some level-building helpers do not behave as intended in the levels that use them. Level08 should have ground that kills pieces, so a piece that touches it crumbles and is shattered, but it does not. The river ripples should bob in place around the point where they surfaced, yet they drift and jitter. Both need fixing so these levels look and play as designed.

Level08's definition sets Mode to JOYSTICK but never turns on GroundKills, so its ground acts like normal ground. Setting GroundKills = true there is enough on this side. The ripple spawner creates each ripple and calls Bob with a 4-second duration. Bob always sets m_space to Space.Self and adds a random vertical amplitude of 2 on top of the fixed 6. The spawner probably re-parents the ripple after creation, so a self-space bob then moves relative to the spawner instead of around the ripple's own spawn point. I'd rather not add a parameter to Bob. Instead I'll have it return the ShakeObject, so the ripple call site can switch m_space to Space.World with a comment saying why. Other callers such as the banner keep Self. I'm also dropping m_randAmplitude so every bob stays within ±6.

The kill plane offset and a Block IsDestroying flag are changing alongside this, so the ground-kill path can shatter and then remove the empty piece. A test should check several things. Ripples appear one every 4 seconds, cap at 3, stay within 6 of the spawner's y, and are cleared on reset. A bar dropped in Level08 crumbles, shatters, and then disappears. The banner's local y is nonzero and within ±6.